When the reader inventories an NXP ICODE SLIX2, an ST LRIS64K or an ST M24LRxxER ISO 15693 tag, or an IDS SL900A EPC Gen2 sensor tag, the core library does not wrap it in a handler made for that chip. Callers therefore cannot reach the chip-specific commands and properties through the tag dictionary that inventory returns, although the underlying reader library can tell these chips apart. Each of these four tags should come back from inventory as its own specific handler, the way SLIX, M24LR64R and the other supported chips already do. Tags that work today should behave exactly as before.

CreateTagHandler wraps every low-level FedmIscTagHandler in one of our TH_ classes. It switches on th.GetTagHandlerType() and casts th to the matching Fedm subclass. The ISO 15693 part of that switch has cases for SLIX (0xE0040110), SLIX-L and SLIX-S, and for the STM LRI2K, LRIS2K, M24LR64R and ST25DVxxK. It has none for SLIX2, LRIS64K or M24LRxxER, so those chips fall to whatever less specific branch the switch reaches for them, and callers lose the chip-specific API. The IDS SL900A is a different case.

Adding the three ISO 15693 chips is simple: a case for each of 0xE0040108, 0xE0020440 and 0xE00205C0, each casting to its Fedm handler class and returning the matching new wrapper. I keep them next to their siblings so the table stays easy to read. The casts rely on the reader library giving an object of exactly that class for that type code. That is the same assumption every existing case makes, so I accept it here too.

The SL900A does not fit a switch case. Its handler is a NortavioIscTagHandler_EPC_Class1_Gen2_IDS_SL900A, and probably reports the same handler type number as a plain EPC Class1 Gen2 tag, so the switch could not tell the two apart. I test its runtime class with an is-check before the switch. The check has to come first, or the generic Gen2 case would take the tag. Because the test matches only that class and any class derived from it, ordinary Gen2 tags still reach the switch unchanged.

The four wrapper classes, TH_ISO15693_NXP_ICODE_SLIX2, TH_ISO15693_STM_LRIS64K, TH_ISO15693_STM_M24LRxxER and TH_EPC_Class1_Gen2_IDS_SL900A, each need a constructor that takes the typed handler. The SL900A handler class also has to exist, and I still need to check that reader code creates it for those tags. For testing, the simulated reader takes tags from the NORTAVIO_SIM_TAGS file along with their type codes. A test should list tags with each new code and assert that Inventory returns the specific TH_ type for each. It should also check that the M24LR64R, SLIX and plain EPC tags keep their current handlers.